The conveyor element's connection point setup no longer fits the type that a connection point's Offset now expects, so the inlet and outlet offsets cannot be assigned as they are. The conveyor needs to build again, with inlet and outlet still in the same places.

The conveyor sets up its two connection points the same way each time. It computes a local pointOffset and assigns it straight to the Offset of the "Inlet" point (TopRight) and the "Outlet" point (TopLeft). The outlet also gets the Product "Conveyor Discharge". Offset probably now holds a Point2DExtended, and the plain point type probably only converts to it explicitly, so the direct assignment is no longer accepted.

I could retype pointOffset itself, but that risks disturbing the arithmetic that builds it, such as the xSize*0 term kept to carry the unit. Casting at each assignment leaves that code alone. It also matches how the kiln, pump, fan and mill elements are being handled. Other elements that assign Offset still need a look.

The conversion has to carry X and Y over unchanged. A test should check that both offsets equal the computed values, that the position types stay as they are, and that the outlet product stays "Conveyor Discharge".